When a chart theme is applied, every series, axis, band, marker, sector and pie slice is coloured either from the theme's discrete palette or from a gradient. Today that choice depends on a separate multi-colour switch on the theme. So a user who edits the palette steps still gets gradient colours unless they also turn that switch on, and their edits seem to be ignored. The palette colours should be used exactly when the user has customised the palette steps. This should hold the same way across XY, 3D, polar, Smith and pie views.

The theme-application code repeats one pattern many times. For each family of chart items it counts the items and fills `alphad` with colours. The colours come from `CreatePaletteThemeColors(theme, count)` or from `CreateGradientThemeColors(theme, count, rect)`, depending on `theme.UseMultiColorPalette`. The families include line series, polygon series, sample data blocks, line collections, digital and lite series, bands, high-low series, bars, constant lines, the X and Y axes, 3D axes, series, polygons and rectangles, the polar areas, lines, event markers, sectors and axes, the Smith items, markers and single axis, and pie items. Each family is coloured on its own, so index i always falls inside the array generated for that family.

The problem is in what drives the branch. A user tunes the palette steps and expects to see those colours on the series. The branch, though, reads a separate boolean that has nothing to do with whether the steps were touched. Unless that boolean is also true, the edited steps are never consulted and the gradient wins. What I want is for the decision to follow the actual state of the palette, so I am switching every one of these conditions to `theme.CustomPaletteStepsChanged`.

The code suggests another route: keep `UseMultiColorPalette` as the condition and flip it to true whenever the steps are edited. I prefer not to. That overloads a user-facing setting with a side effect, and it leaves the flag stale if the steps are later reset. It also means the flag and the steps can disagree again. A property that says directly "the steps were customised" expresses the intent. It also keeps all the call sites uniform, and they must stay uniform: if even one family is missed, that family is coloured differently from the others under the same theme. So I am changing every occurrence, including the nested ones under the null checks for bar series, constant lines, X and Y axes and pie items.

The edge cases are mostly about array sizing, and this change leaves them untouched. Both generators are still called with the same count for each family. The Smith axis still asks for exactly one colour, so index 0 is present. Smith items that are not `SeriesBaseRound` still take a slot, so indexes stay aligned with the item list. Empty families give zero-length arrays whichever branch runs. The thing to check is the default: a fresh theme with untouched steps now goes down the gradient path. That should match today's behaviour when the multi-colour flag is off, but I need to confirm the built-in themes don't rely on the flag being on by default.

Elsewhere, the theme type needs the new property. It has to become true whenever the palette steps are set or modified, and go back to false when the steps are restored or a new preset theme is loaded. Any remaining readers of `UseMultiColorPalette`, such as serialization, designers and documentation, still need a look. I need to decide whether that property is kept as an alias, deprecated or removed.

A test should build a chart with a few series in each view type. With untouched palette steps, the applied colours should match the gradient generator. After editing the steps, they should match the palette generator, with item i taking palette colour i. It should also check that resetting the steps brings back gradient colours, and that the first line series and the first polygon series still share colour 0.